The right-side check in the building object code misses a diagonal case. When a cell sits diagonally up-right (RightRightUp1) with an empty gap beside it, the condition never fires on its own, so the right-side handling is skipped there. It should trigger in that layout as it already does for the matching down-right case.

Inside the block guarded by Right or RightDown being empty in bb, an OR of four clauses decides whether to act. The third clause requires RightRightUp1 set, Right empty and Right1 set in bb, plus RightDown and RightRightDown1 set in ww. But the first clause already fires whenever Right1 is set and Right is empty. So the third clause is fully covered by the first and adds nothing, and the diagonal case it was meant for is never caught. The fourth clause shows the intended shape: RightDown1 set, RightDown empty, its outer neighbour RightDownDown1 empty, plus two ww bits. The third clause should mirror it, so the Right1 check ought to be RightUp being empty.

I am changing only that one term and leaving the ww conditions and the other clauses alone, since they already match the fourth clause. This widens when the block runs, so layouts with RightRightUp1 occupied, Right and RightUp free, and RightDown and RightRightDown1 set in ww will now take this path. Nothing else needs to change here. The left, up and down branches may have the same mistake and still need a look. A test should build a bitmask with RightRightUp1 set, Right and RightUp clear, and RightDown and RightRightDown1 set in ww, and assert that the branch is entered. It should also check that setting RightUp stops this clause from firing.